The class that carries a schema's free-form info (its kind, nullability, default, description, title and examples) still uses UI tree-view member names: Parent, IsSelected, Data, Text, Url, Children and IsExpanded. Code that builds this info therefore reads misleadingly. Description text goes into Text, the title goes into Url, and the direct-value flag is stored as IsExpanded. The class summary even says the parent cannot be reached from a node. I want the members named for what they actually hold, with matching documentation, so the generator code building free-form info can be read and maintained without guesswork.

TreeNode is a plain bag of properties, and none of it behaves like a tree. Parent holds a ServiceKind. IsSelected receives the schema's Nullable flag. Data gets the extracted default, and Text gets the description. Url gets the title, Children gets the example list, and IsExpanded gets the direct-value flag. The members are not misused. They are misnamed, and the names push readers toward a UI meaning that has nothing to do with OpenAPI schemas. ExtractFreeFormObject shows this most clearly: assigning InputSchema.Title to Url looks like a bug even though it is correct.

I will rename each backing field and property to its real meaning: FreeFormKind, IsNullable, DefaultValue, Description, Title, Examples and UseDirectValue. I will also rewrite the class summary to describe free-form schema info. I will keep the class name TreeNode for now. PathEntry.FreeFormInfo is typed with it, and renaming the type would spread to every declaration in the project. Member renames are enough to make the construction sites readable. I am leaving the remaining member comments as they are in this pass. The one on useDirectValue still speaks of "collapsed and unselected", so it probably needs another look later.

All callers must move to the new names together. These are ExtractFreeFormObject (where I will also tidy its PascalCase locals and parameters), the empty-schema array item, the unavailable external type, the two generic registrations in PrimitiveSchemaRegistrar, and the two fallback nodes in OperationBuilder. Anything else that reads these properties, such as templates or emitters, probably references the old names and still needs checking. Behaviour must not change. A test should confirm that ExtractFreeFormObject maps nullable, default, description, title and examples onto the matching properties, and that the kind and direct-value flag pass through unchanged.